The new check wizard and the samples wizard each take several computers at once, but the licensed host limit is only judged one computer at a time. Both wizards need one shared rule for whether a whole list of computers stays within the licensed host count.

Today the control has IsHostAllowed, which judges a single computer against the hosts already counted and the licensed maximum. The wizards now being built both take a list of computers. If I called the single-computer rule once per name, each new computer would be judged alone. Three uncounted hosts could each pass while together they go past the limit. So I am adding a static helper next to it that takes the counted hosts, the maximum and the whole list. It collects the computers not yet counted, each once and ignoring case, and allows the batch when there are none or when the counted plus the new ones are at most the maximum.

There are two edge cases. A name entered twice, or in different case, must count once. A list made only of already-counted hosts must pass. The membership test on the hosts table uses the name as given, so I still need to look at how _HostsList is keyed to be sure case is handled there too. Both wizards should call this before creating checks.

Tests should pin down these cases:
- a batch that lands exactly on the maximum is allowed, and one more is refused;
- duplicates that differ only in case count once;
- a list of known hosts passes.